The PDF publisher fetches its translator from the server's add-in collection through the explicit get_ItemById accessor. The other publishers, which are being moved to the same style, use the collection's indexer. The PDF publisher should look the translator up the same way so that every publisher stays consistent and export behaviour is unchanged.

Right now the PDF publisher first calls UpdateDrawingSheets on the drawing. It then gets the PDF translator by calling InvServer.ApplicationAddIns.get_ItemById(TranslatorsIds.PdfTranslatorId) and casting the result to Inventor.TranslatorAddIn with "as". The sibling PDF publisher built on InvApp and both JT publishers are being moved to the indexer form ApplicationAddIns[id], so this file should match. I am replacing the accessor with the indexer keyed by the same PdfTranslatorId and keeping the "as" cast. Everything after that, the translation context and the export, stays as it is.

I assume the interop exposes ItemById as the default indexed property, so the indexer resolves to the same lookup. That needs to be confirmed against the Inventor interop assembly being referenced. If the indexer binds to a different overload, for example a positional one, the lookup would break. A test should check that the PDF translator resolves to a non-null TranslatorAddIn and that export still produces a file.